After genres load from the server, they are written to the local SQLite cache on the calling thread. This can stall the UI while the rows are saved. The genre list should appear and stay responsive while the cache write happens in the background.

Right now, once the genres request succeeds, the method pushes the data to GenresList through OnUi. It then calls new SqLiteDatabase().Insert_ToGenresCategoriesTable synchronously with a list of GenresCategoriesTb projected from result.Data. The method already awaits the network call. The continuation after that await probably resumes on the UI thread, so the database insert, including the HtmlDecodestring mapping, runs there and blocks rendering. I'll wrap the insert and the projection in await Task.Run. This moves the work off the UI thread, and the existing try/catch still observes any exception. Making the call fire-and-forget would instead drop errors and could race later reads. The UI update stays in OnUi.

One thing still needs a look: whether SqLiteDatabase handles being used from a pool thread. Since a fresh instance is created per call, it probably does. A test should check that the genres still end up in the table and that a failing insert is logged rather than lost.